The app entry point no longer builds. App passes callbacks to the tray host and the progress toast using argument names that those classes do not appear to declare any more. It also imports a view-model namespace that the UI project probably no longer has. The app should compile and start again. The tray's show, settings and exit items must still reach the same actions, and cancelling the toast must still cancel the running conversion.

On startup, App builds the TrayHost with the preferences store and three named callbacks, onShowClicked, onSettingsClicked and onExitClicked. These map to BringMainWindowToFront, OpenSettingsWindow and ExitApplication. During a conversion it opens a ProgressToastWindow whose onCancel argument cancels the CancellationTokenSource. Named arguments bind by parameter name, so if those names are renamed in the classes, this call site breaks even though the positions and delegate types still fit. The names I am binding to are openMainWindow, openSettings, exitApp and onCancelRequested. I still need to confirm against the current constructors that these match exactly and that the delegate types are still plain Actions. The using for Donustur.UI.ViewModels also has to go, because nothing here needs it and the namespace is probably gone.

I am keeping named arguments rather than switching to positional ones. With three Action parameters of the same type, positional arguments would silently wire the wrong handler if the order ever changed. The names make each mapping easy to check. The handlers stay the same: show still calls BringMainWindowToFront, settings still calls OpenSettingsWindow, exit still calls ExitApplication, and cancel still calls cts.Cancel(). Other call sites that use the old names need checking too. A test should confirm the build succeeds, that each tray menu item calls its own handler, and that the toast's cancel reaches the token.